The chapter action test repeats checks for zooming and the number-lock minigame, which makes it slower and more fragile. It should focus on what each action does: after moving into a sub-scene, UntrackScene should return the player to Room with only Room still traced.

Right now the test goes through ZoomIn to DeskView and then to Hall, calls UntrackScene, checks that traceScene is DeskView then Room, and then uses ZoomOut to get back to Room. After that it opens CH0_NumberLock, waits two frames, and checks that the minigame scene turns on and then off. Zoom navigation and minigame toggling are probably covered elsewhere, so these steps mostly make a wide test longer and add waits on frames. I am doing the same kind of cleanup in the other suites, where separate tests get folded into existing ones.

I will get into DeskView with a direct engine.ChangeChapterScene call instead of the ZoomIn chain, because that sets up the state without testing zoom again. Then UntrackScene is checked on its own. The test should require that traceScene is exactly Room and that the current scene is Room, with no ZoomOut step. ShakeObject stays as a single call. I still need to check that zoom and minigame behaviour are really covered by other tests before I drop these steps.